The constant for the EDNS0 client-identifier option is named as if it carried host info, yet it maps to EDns0LocalOptionType.ClientId and sends the client ID bytes. Its name should match what it carries, so readers of the option-building code are not misled.

The private constant HostInfoOptionType is defined as (EDnsOptionType)EDns0LocalOptionType.ClientId. Where the options are built, it is paired with eDns0Info.HostInfo[EDns0LocalOptionType.ClientId] cast to byte[] to make an UnknownOption. So the option sent is the client ID. The "HostInfo" part of the name probably comes from the dictionary it is read from, not from what the option means. Its neighbours, LocalIpAddressOptionType, LocalIpv6AddressOptionType and SourceMacAddressOptionType, are named after the value they carry, and this one breaks that pattern.

I will rename the constant to ClientIdOptionType, which matches the enum member, and update its one use in the UnknownOption construction. I am leaving the HostInfo dictionary and its lookup alone, because that is a separate data structure. The constant is private, so other files should not need changes, but a quick search for the old name is worth doing. Nothing changes at runtime: the numeric option code and the payload stay the same, so existing tests should pass unchanged.